The news-feed code calls its cutoff time `rssLastNewShowed`, both as a local and as the parameter of `FilterFeedItems`. The name is awkward and hard to read, and it hides that the value is simply the last time news was shown. Rename it to something clear and matching `Registry.NewsLastShownTime`, with no change in what gets filtered or returned.

The feed loader reads `Registry.NewsLastShownTime` into a local named `rssLastNewShowed` and passes it to `FilterFeedItems`. That method's parameter has the same name and acts as the cutoff. An item is kept only when `rssLastNewShowed.CompareTo(i.PublishDate.DateTime) < 0`, meaning it was published strictly after the cutoff, and one of its categories matches a filter or no filters are set. The name's wording is unclear and does not mirror the registry property it comes from. I'm renaming both the local and the parameter to `lastShownTime`, so the caller and the method read the same way and echo `NewsLastShownTime`. Renaming the registry property too would be a wider change, and it already reads well.

This is a pure rename. The strict comparison, the category matching through `AllCategoryFilters`, and the projection into `RSSItem` stay untouched. The parameter name is part of the public signature. Any caller passing it as a named argument would need updating, so I should search the project for `rssLastNewShowed`. A test should still confirm that an item published exactly at the cutoff is excluded and one published later is kept.